The tutorial dialog loaders pass a generically named callback parameter, `obj`, into every `AssetBundleManager.I.LoadAsset` callback. That same name is used all over the UI code for buttons, nodes and targets, so it says nothing about what arrives here. Inside the navi-character loader it sits right beside `navi_obj`, the instance made from it, which makes it easy to mix up the loaded asset with the spawned object. I want these parameters renamed to show that they hold the loaded asset. The goal is readable code with no change in behaviour.

In this file, each of the four `AssetBundleManager.I.LoadAsset` calls takes a lambda with a `UnityEngine.Object obj` parameter. Two of them are the FirstNavi loaders, which cast the parameter to `TutorialSO` and push its message list, fade colour and navi ids into `olmdialog`. The third is the CheckReporter loader, which casts to `TutorialSO` and returns if the result is null. The fourth loads a character resource, checks `!obj || obj == null`, and then calls `UnityEngine.Object.Instantiate(obj)` to make `navi_obj`. In every case the parameter is the asset that came out of the bundle. The name `obj` hides that fact. In the last callback it also reads almost like `navi_obj`, although one is the prefab and the other is the live instance.

The fix is a rename to `asset`. I prefer it to `so` or `prefab` because the same delegate shape serves both ScriptableObject loads and a GameObject load. A single neutral name that is still accurate fits all four, while `so` is already taken as the local name for the cast result. I am not changing the parameter type or the casts. The null and destroyed-object checks stay as they are, including the doubled `!asset || asset == null`. The odd-looking redundancy is deliberate, since the nearby comment explains that both checks cover Unity's destroyed-object null as well as a real null. The second FirstNavi loader also keeps its documented lack of a destroyed-dialog check. That is a separate question from naming.

The main risk in a rename inside lambdas is capture or shadowing. I need to check that no enclosing scope already declares a local or field called `asset` that the lambda would then hide or clash with. C# rejects a lambda parameter that conflicts with an enclosing local, so the compiler would catch the worst case. Every use inside each body also has to move to the new name, including the `as TutorialSO` casts and the `Instantiate` argument, so that no reference to `obj` is left behind.

This belongs to a wider naming cleanup across the UI dialogs. In the other files, `obj` names become `button`, `node` or `target`, `param1`/`param2` become `before`/`after`, `num` becomes `amount` or `cardCount`, and `array`/`array2`/`array3` become `windowTypes`/`messages`/`messageList`. A related comment that called the arrays `array` and `array2` is rewritten to use the new names. Whether any comment in this file mentions `obj` by name still needs a look. Several of these renames touch parameter names of public methods, which matters to callers only through named arguments. Parameter names do matter for named-argument calls, though, so I should search for any call that passes `obj:` or similar to the public methods renamed elsewhere.

No new test is really needed, since the behaviour must not change. The things worth pinning down are that the project compiles and that the tutorial flows still behave the same. The FirstNavi dialog should still fill in from its `TutorialSO`. The CheckReporter load should still bail out on a non-`TutorialSO` asset. The navi character should still instantiate, and nothing should be spawned when the root or the asset is destroyed during loading.